The protected field `messages` in SlotRoot holds the slot's UIButton that unlocks a paid slot. The name suggests text messages, not a button, which misleads anyone reading or extending slot code, subclasses like SlotCart included. Rename it so it says what it holds.

Right now SlotRoot has a protected UIButton field called `messages`. SetPayNumber fills it with GetComponent<UIButton>(), enables it and shows the locked sprite with the pay slot. The reset path destroys the button if it is set and hides paySlot. Nothing about it deals with messages. It is the button that handles paying for a locked slot, so I'm renaming it to `payButton`, which fits next to `paySlot` and `currentPay`. This is a pure rename and behaviour stays identical.

Because the field is protected, subclasses can use it. SlotCart overrides both the reset logic and SetPayNumber and refers to it directly, so it has to be updated at the same time or it won't compile. Other subclasses still need a look for further references. Inspector serialization is not a concern because the field is not public. There is no new behaviour to test. A clean build, plus checking that locking and unlocking a slot still enables and then destroys the button, is enough.